In the income/expense movement list, the "loading" form opened at the start of a listing is closed only at the very end of the method. If anything fails partway through, the form stays on screen and the user is left stuck. That can be a query failure, or a movement whose income/expense type or currency is missing or duplicated in the lookup lists. The loading form should always close when a listing ends, whether it succeeds or fails. Normal listing behaviour must stay exactly as it is: the data, sort order, running balances and caption.

Listele in the income/expense form calls Araclar.YukleniyorFormuAc at the start and Araclar.YukleniyorFormuKapat as its last statement. Between those two calls it does a lot of work. It loads currencies and income/expense types, then loads movements, filtered by _tarih1/_tarih2 only when neither is DateTime.MinValue. It builds DTOs and sorts by currency name, then date, then id. It computes a per-currency running Bakiye, binds the grid, expands groups and sets the caption. Any exception anywhere in that span skips the close call, and the modeless loading form stays open.

There are several real throw points. The two Single lookups throw when a movement's GelirGiderId or TutarCinsId is absent from the loaded lists or appears more than once, and the code's own comment says so. The DAL calls can fail on the database side. Grid focus and binding calls could throw too. So this is not a theoretical path. Bad reference data alone is enough to strand the loading screen.

My fix is to wrap everything after YukleniyorFormuAc in a try block and move YukleniyorFormuKapat into a finally. I am deliberately not adding a catch. Swallowing the exception here would hide the data problem and leave the grid in an undefined state. Letting it propagate keeps whatever error handling the caller or the application already has, and the finally still closes the form. I also considered replacing Single with SingleOrDefault and null checks. That changes what the user sees for bad data and doesn't cover DAL or grid failures, so it is a separate decision. YukleniyorFormuAc itself stays outside the try. If opening fails, there is nothing to close, and calling close on a form that never opened might behave oddly.

The body itself does not change. The date filter, the two loops, the sort order, the -1 sentinel for grupTutarCinsId, the null-versus-zero handling of the unused amount side, and the caption text all stay exactly as they are, only indented one level deeper. The early exit paths matter too. An empty movement list just produces an empty grid and still reaches the finally. A failure before the DataSource assignment leaves the previous binding in the grid, but _gelirGiderHareketDto has already been cleared. That is the same state as before this change, so I'm not altering it.

The same pattern appears in the cash-box listing, the general movement listing and the general debt/credit status form. Each opens the loading form and closes it only at the end. Two of their comments even note that an exception leaves it open. I'll give them the same try/finally treatment and update those comments to say the finally block closes the form. Any other forms that call YukleniyorFormuAc probably need a look for the same shape.

A test should pin down two things. First, with a movement whose TutarCinsId or GelirGiderId has no matching row, Listele throws and YukleniyorFormuKapat has still been called. Second, the normal path produces unchanged results. For example, TL +100 then TL -30 gives balances 100 and 70, and the next currency restarts from zero. The caption should read the date range when both dates are set and "Tümü" otherwise. The loading form should also be closed exactly once per call.